The import pipeline code is hard to read and review. Helper names such as `io` and `ip` say nothing about what they do. Locals such as `noc1`, `dod`, `id` and `podMostek` are cryptic or misleading. Tuple results are read by position (`Item1`, `Item2`). The numbered stage comments do not match the real import stages. Names elsewhere in the project have typos too.

I want clear, consistent names and accurate comments throughout, with no change in behaviour. Import results, day descriptions, saved hour details and summary texts must stay exactly as they are now.

The import procedure works, but reading it is a chore. The computation summary is built from two internal helpers, `io` and `ip`. One formats a duration as "h:mm", or "-" for null. The other checks that a duration is non-null and non-zero. Neither name hints at this, so every call in `Wyliczenie` needs a trip to the definition. The same goes for other names:
- `noc1` and `noc2` hold the night-hours start and end.
- `dod` is the latest planned end.
- `id` is an existing ZapisWECP object, not an identifier.
- `podMostek` is the "(nast. dzien)" suffix added when the exit falls on the next calendar day.

The section comments number the stages "etap 1" to "etap 5". The code tracks its real stages through `EtapImportu`, and between those comments it also handles absences under `EtapImportu.Odbicia`, so the numbers mislead more than they help.

The positional tuple access is the part most likely to cause real mistakes. `PodzialGodzin.Pola` already declares its result as `(Od, Do, Status)`, yet the caller maps `Item1`, `Item2` and `Item3` onto `Poczatek`, `Koniec` and `TypOkresu`. Swapping two of those would compile silently. Reading the named elements makes the mapping obvious. The filter for departments without their own settings reads `TolerancjaDlaDzialu(...).Item2`, which says nothing about meaning. I want that read as a named element, `WlasnaRegula`. That probably means naming the element in the tuple that `TolerancjaDlaDzialu` returns, and I still need to look at how it is declared. Tuple element names exist only at compile time, so this changes no layout or runtime behaviour.

I am choosing plain renames over something heavier, such as replacing the tuples with small record types or splitting the long import method. The goal is readability with zero behavioural risk, and named tuple elements already give the clarity I need without new types.

For the planned end I use the verbatim identifier `@do`, because `do` is a keyword. This matches the existing `@do` parameters in the month operations, and the local in the tolerance code gets the same name instead of `doDnia`. I leave every string literal, format specifier and condition unchanged. That includes " (+1)", " (nast. dzien)", the "h\\:mm" format, the comparison `poz.DoRcp!.Value.Date > poz.Dzien`, and the `o.Nocny ? 1 : 0` mapping to `TypGodzin`.

Some of this reaches other files. `io` and `ip` are `internal`, so any other callers in the assembly have to follow the rename; I need to search for them. `Granice` in the month operations returns `(OD, DO)`, which I am changing to `(Od, Do)`, so any caller reading `.OD` or `.DO` needs updating as well. The same sweep fixes typos and stale names elsewhere:
- `pczatek` and `pkoniec` in `PodzialGodzin.Pola`.
- "Poloczenie" and "Kasowanie" in doc comments.
- A reference to `Filtr.TylkoIdRcp` that should point to `UstawieniaPrzebiegu.TylkoIdRcp`.
- Vague locals such as `sa` and `podkreslenie`.

In the month operations I also drop the explicit cast on `ZapisyWECP()`. I have to check that `Znajdz` and the `using` with `IZapisWECP?` still resolve to the same overload without the cast.

Since nothing should change at runtime, tests should pin down current outputs:
- `Wyliczenie` for a mix of zero, null and non-zero durations, including that zero parts are left out.
- `OpisDnia` for an exit on the same day and on the next day.
- The `DzienSzczegoly` entries built from a span that crosses the night-hours bounds and midnight, checking `Poczatek`, `Koniec`, `TypOkresu` and `TypGodzin`.
- The warning about departments without settings, listing only departments with no rule of their own.
- The overwrite path, where deleting the existing ZapisWECP fails, keeping the same rejection message.